The music box's beat is not tied to real time. It accumulates a fixed step once per frame, so the beat speeds up or slows down with frame rate. Each beat should take 60/bpm seconds of real time, and a play test should check this so visitor timing stays predictable.

In Update, MusicBox adds Time.fixedDeltaTime to passedTime once per frame. Update runs at frame rate, not at the physics rate, so the beat length depends on how fast frames come and has nothing to do with wall time. Time.unscaledDeltaTime fits better than Time.deltaTime. It measures real elapsed time per frame, so the beat is set by the configured bpm alone, and the change to Update makes exactly that swap. While I'm in MusicBox, AddVisitor's Random.Range(0, 3) never yields the fourth direction. RandomNote's gameWidth - 1 and gameHeight - 1 upper bounds skip the last column and row. OnDestroy also should clear instance only when it is this one.

In the play test, I take Time.unscaledTime right after the first Beat and compare it after the second. The interval should equal 60f / MusicBox.instance.bpm to one decimal place. That pins the timing without depending on frame jitter. The existing assertion about visitor movement stays as it is.